The native wrapper for the X9 library hard-codes buffer capacities as bare numbers: 128 for the file version name, the header-in-file fields, and the account-parse outputs, and 16 for the aux on-us field. In ax9AccountParse the same numbers appear twice, once when sizing the buffers and again as the capacities handed to the native call. Those two have to agree or the native side may write past a buffer. I want each capacity defined in one named place, so sizing and reporting can't drift apart and a future size change is made once. Behaviour stays the same.

Today each wrapper method that takes text back from the native library builds a StringBuilder through axString.InitStr with a literal capacity. The file-version calls, ax9GetFileVersion and ax9GetAmplibFileVersionInfo, use 128. ax9HeaderInFile sizes eight header buffers at 128 each. The account-parse path sizes on-us, account and not-account at 128 and aux on-us at 16. It then passes 128, 16, 128, 128 again as explicit length arguments to both Ax9Lib64.ax9AccountParse and Ax9Lib32.ax9AccountParse.

The real risk is in that account-parse method. A comment there already warns that the capacities must match the InitStr sizes, or the native side may write past the end of a buffer. That rule depends on someone editing twelve separate literals consistently across two platform branches. Nothing in the code ties the 16 passed to the 32-bit call to the 16 used when the aux on-us buffer was made. If someone changes one and misses another, it still compiles and nothing fails until the native code overruns memory.

I'll replace the literals with two named constants on Global: Max128 for the general 128-character buffers and MaxAuxOnUs for the 16-character aux on-us field. The buffer size and the capacity passed to the call then come from the same symbol. I thought about caching the StringBuilder capacity in a local and passing sbOnUs.Capacity instead. But StringBuilder capacity can be larger than requested, and the literals sit in more than one method anyway. I also thought about a single constant for everything. That is wrong, because aux on-us is deliberately smaller, and merging it would either waste space or lie about the field's size. Keeping the general name Max128 rather than a per-field name matches how these fields are used today. Every 128-character buffer shares the same generic limit.

Global.Max128 and Global.MaxAuxOnUs don't exist yet as far as this file goes, so I need to add them to Global as const int values of 128 and 16. I also need to check that Global is reachable from this namespace. Both InitStr overloads take an int capacity, so a const int drops in without a cast. The native signatures take the length as an integer too, but I should confirm the P/Invoke parameter types accept int without a narrowing conversion. The nearby comments mention 128 and 16 in prose. I'll leave those numbers since they still describe the values, though they now repeat the constants.

The edge cases are about keeping behaviour identical. For on-us and aux on-us, the overload that seeds the builder with the incoming text must stay unchanged; only the size argument changes. Output is still copied back from the builders unconditionally after the call. I must not accidentally swap Max128 and MaxAuxOnUs in the argument order of ax9AccountParse, where the aux capacity sits between on-us and account. I'll also grep the rest of the file for other bare 128 or 16 capacities passed to InitStr that should use the same constants.

For tests, a check that Global.Max128 equals 128 and Global.MaxAuxOnUs equals 16 pins down the values the native library expects. A wrapper-level test of account parsing should show aux on-us text longer than 16 characters is truncated to the buffer rather than overrunning it, on both 32- and 64-bit paths if the build can exercise them. A header-in-file round trip should confirm all eight fields still come back populated.